The descent calculation in the flight plan code is hard to follow. It first drops every fix without a target altitude, along with any top-of-descent fix left from an earlier run. Later, though, it still searches both routes for an existing top-of-descent fix and branches on whether one turns up. A reader is led to think an earlier TOD can steer where the new descent starts, when it cannot. I want this code to say plainly what it does, with the descent result unchanged, so later changes to descent planning are not built on a false picture.

CalcDescent opens by calling RemoveAll on DisplayRoute and FullRoute. That drops every waypoint whose TargetAltitude is 0 or whose Type is WptType.TOD. Further down, when the route holds STAR, APPR or ApprTransition legs, it looks for the index of a TOD waypoint. Only if that search returns -1 does it call CalcSTARDescent, look for an iTOD, and fall back to Math.Max(DisplayRoute.Count - 2, 0). The branch for routes with no STAR and no airway, or direct-only routes, does the same kind of thing. It searches for a TOD and otherwise uses DisplayRoute.Count - 1. The later block that works on wpts repeats both patterns, falling back to wpts.Count - 2 and wpts.Count - 1.

The problem is that no TOD can remain once the RemoveAll at the top has run. Nothing between the removal and these searches seems to put one back, although I should confirm that CalcSTARDescent and anything else called in between only ever produce iTOD. If so, every TOD lookup returns -1. The "found" branches are dead code, and the inner nesting only ever takes its fallback path. I also need to check that wpts really refers to one of the two cleaned routes, or a copy made after the removal. If it was built from data that could still hold a TOD, the search there is not dead. In that case the simplification would change behaviour and should stay out of that block.

The fix is to flatten each branch down to the path it actually takes. When STAR-type legs are present, call CalcSTARDescent, take the index of the iTOD, and if there is none use the existing fallback. The direct-route branch just takes the last index. I will keep the two fallbacks exactly as they are. The first uses Math.Max(..., 0) and the wpts one does not. Making them match would change behaviour on short lists, and that belongs in a separate change. I will also reword the opening comment so it says outright that no TOD survives into the code below. That states the assumption the simplified branches depend on.

A few edge cases need care. CalcSTARDescent must still run under exactly the same condition as before. Today it always runs in the STAR branch, because the TOD search always fails, so calling it unconditionally there changes nothing. Repeated calls to CalcDescent must still not stack TOD fixes, and the removal at the top still guarantees that. An empty or one-waypoint DisplayRoute in the STAR branch still clamps to 0. The other branches, for lastWptWithSTAR and the airway case, stay as they are.

Tests should show that the computed descent is the same before and after the change. That means checking the todPoint-driven results for a route with a STAR that yields an iTOD, a STAR route where no iTOD is found, a direct-only route, and a route with no STAR and no airway. A further test should call CalcDescent twice in a row and assert that each route ends up with at most one TOD.